The AccountBook unit tests include one that tries to reach a live server address and expects a data-access failure. That ties the suite to networking and connection timeouts. The unit tests should run self-contained, without attempting real server connections.

Right now `AServerThatDoesNotAnswerGivesADataAccessException` calls `AccountBookUtil.CheckServerAvailability("127.0.0.1,1", "pw")` and asserts `ThrowsAny<DataAccessException>`. To fail, that call has to make a real connection attempt. So how long it takes, and maybe whether it passes, depends on the machine's connection timeout and network stack rather than on our code. It is also the only reason this file imports `CYDETOR.Data`. Its comment explains the idea: attaching, editing and setting the main server all catch `DataAccessException` to report that a server does not respond. That behaviour is worth protecting, but not with a live-connection test in the unit suite.

I could mock the connection, but `CheckServerAvailability` is a static helper with no obvious seam for injecting one. Adding a seam would change production code just for this test. Marking the test as skipped would leave dead code in place. So I'm deleting the test and the now-unused `using CYDETOR.Data;`. The file-based test above it, with its `File.Delete` cleanup, stays untouched.

It still needs a look whether the test project references the data assembly for any other reason. This also leaves a coverage gap: nothing in this file checks the "does not respond" path any more, so an integration test that runs against a real server would be the right place to cover it.